The caution marker that points at an off-screen enemy ends up in the wrong place. Whether the enemy counts as off screen is judged from the marker's UI position as if it were a world point, so the marker can be clamped when the enemy is visible, or left unclamped when it is not. The clamp limits also mix screen pixels with UI units, so at any resolution other than the UI's base one the marker sits too far in or runs off the edge. It should hug the screen edge with the same margin at every resolution.

Here aUIPos is already in UI space: it is lifted by 80 on y, gets z set to 0, and ends up as mUICaution.localPosition. To decide whether the marker is off screen, the current code passes it to Camera.mainCamera.WorldToScreenPoint. That treats a UI-space vector as a world point and puts it through the game camera, so the result bears no clear relation to where the marker really appears. The clamp then bounds aUIPos by half of Screen.width and Screen.height. Those are pixel sizes applied to a value measured in UI units, which only works when the screen happens to match UI_Manager.BASED_RESOLUTION.

My plan is to stay in UI space and drop the camera from the check. UI units run from minus half to plus half of BASED_RESOLUTION around the centre. So x divided by BASED_RESOLUTION.x, plus 0.5, times Screen.width gives the pixel x, and y works the same way. The existing bounds test against 0 and Screen.width/height then reads correctly. The clamp limits become plus or minus half of BASED_RESOLUTION on each axis, with the 30 × (BASED_RESOLUTION / Screen) margin kept as it is. That margin is 30 screen pixels turned into UI units, so the inset looks the same at every resolution. Both sides of the bounds test stay inclusive, so a marker exactly on an edge is not clamped.

A test should run at a resolution that differs from the base, with an enemy well off to one side. The marker's localPosition should then sit at the UI half-extent minus the margin on that axis. With the enemy on screen, the marker should keep its unclamped UI position.